The game-report service accepts uploads but does nothing with them. uploadCGR returns True and throws the report away, and both getCGR and getCGRAtGameTimeSek always return Nothing, so clients can never read a report back. An uploaded report should become the current game report. A later upload should replace it, and getCGR should return it with power-play and penalty-kill figures filled in. getCGRAtGameTimeSek should return the same report evaluated at a given game second. If the report cannot be stored, the upload should report failure rather than claim success.

Today uploadCGR is a stub that returns True, and the two getters return Nothing. The class already has a shared monitorobj lock and a lastKnownGoodGR field. The constructor hardcodes the path of gamereport-ega.xml and uses it only for its directory, which it hands to a FileSystemWatcher. That file is the obvious place to keep the current report. I want a single constant, CGR_LOCAL_FILE, for that path so the constructor, the writer and the reader cannot drift apart.

I'm storing the report on disk with DataContractSerializer rather than only in an instance field. With BasicHttpBinding the service object probably does not live across calls, and a file also survives a recycle of the host. The upload writes with FileMode.Create, so each upload replaces the previous one. Any exception returns False. Otherwise it clears lastKnownGoodGR so the next getCGR recomputes. getCGR returns Nothing while no file exists. When it is called with no cached value and the file exists, it reads the report, runs talveno.clsFormula.calcPPPK(report, 2, 5) and caches the result. The watcher in the constructor probably clears the cache when the file changes outside the service, but its handler still needs a look to confirm that.

getCGRAtGameTimeSek cannot use the cache because it changes the report. It reads a fresh copy, sets gamedata.currentGameTime from sec2mmss(currentGameTimeSek), and runs calcPPPK on that copy. clsFormula keeps its state in Shared fields, so every calcPPPK call has to run under monitorobj, the same lock getCGR and uploadCGR take. Otherwise two requests could interleave inside the formula. Writing and reading the file under that lock also stops a reader from seeing a half-written report. A small private readCGR handles opening the file read-only and deserializing it.

A test should go through the real wire path: a ServiceHost on a free local port, called through the client contracts, deleting the report file before and after each test. It should pin these down. getCGR is Nothing before any upload. After uploading one home penalty and an away goal inside it, the away team shows one power-play success out of one opportunity, the goal has gameStrength 1, and the penalty's calcEndTime is 150. A second upload without the goal replaces the first and gives zero successes from one opportunity. Asking for the report at second 140, before the goal, shows no success, while second 200 shows one. These tests touch calcPPPK's shared state, so they belong in the calcPPPK test collection.